The editor's "save as HTML" does nothing: it writes no file but still reports success. The export should produce a page that keeps the editor's font and the tag colouring, and a write failure should be reported, not hidden. A freshly loaded file also needs one colouring pass even while syntax highlighting is turned off. On Mono, Find Next and Find Previous locate a match but never select or scroll to it, so each search starts again from the same place. Finally, every highlighting pass tries to dump timing data to a fixed drive path, which breaks on any other machine.

Right now newSyntax ends by opening a FileStream on a hard-coded path under w:\ExPrint and writing every TimeSpan in durs, together with a running count of consecutive zero-tick spans. That is profiling output left in. On a machine without that path, the FileStream constructor probably throws, and nothing here catches it. SyntaxHighlight returns early unless EnableSyntaxHighlighting is set. SaveHtml is marked as a stub and returns RESULT_OK without touching the file. FindNext and the matching backwards search work out findPos and return true, but they never select the match.

The fix for the first problem is to delete the dump entirely, not to make the path configurable. Nobody reads it, and it runs on every pass. I keep the durs timing itself and the final whole-pass entry, because removing those is a separate decision. I still need to check whether cnt is used anywhere else once the loop is gone. For the search, Mono's Find only returns a position. So after a hit I call Select(findPos, text.Length) and ScrollToCaret. That shows the match and moves the caret past its start, which lets the next search continue. In the backwards search I do this before the existing Refresh.

For HTML I read the colours back from the control instead of parsing the RTF, because the highlighter has already put them there. The cost is that reading a colour means moving the selection one character at a time. I therefore save SelectionStart, SelectionLength and Modified first, turn m_Paint off, and restore all four in a finally block. The page is a pre block with the editor's font family, and the point size is formatted with the invariant culture so a comma locale does not break the CSS. The file uses Settings.DefaultEncoding, and the meta charset says the same. Each line is split into runs of one colour. Runs in _defaultFontColor are written without a span; any other colour becomes a span with a hex colour. All text and the title are HTML-encoded.

There are several edge cases. The run loop goes one step past the end of the line with an empty colour, so the last run is always flushed. An empty line writes nothing but still gets its newline from the outer loop. The line offset adds one character per newline, which assumes the control's Text uses a single character per line break; that needs a look. Colours are compared with ToArgb, so a named colour and an equal ARGB colour count as the same. On any exception the error is logged through DebugClass.debugError, shown with Errors.exportFailed only when EnableMessages is set, and RESULT_FAILED is returned instead of a false OK.

SyntaxHighlight gets an optional always flag, defaulting to false, so existing callers keep their behaviour. The editor control that loads a file can then colour it once even with highlighting switched off. That caller, probably the new editor user control, has to pass true after loading. Its own undo stack should not treat that recolouring as a user edit. I also need to confirm that Errors.exportFailed exists with a format slot.

A test should check that SaveHtml writes a well-formed page. It should contain encoded special characters, spans only for non-default colours, and the exact text with line breaks preserved. The caret, selection and Modified flag must be unchanged afterwards. An unwritable path should return RESULT_FAILED. Repeated FindNext calls should step through successive matches with each one selected. Running newSyntax should create no file.